The P/Invoke declarations for the Windows hook functions in the ShortCuter plugin use misleading parameter names. UnhookWindowsHookEx's argument is called hInstance, and CallNextHookEx's first argument is called idHook, though both take a hook handle. They should be named for what they are, so readers don't pass the wrong value.

The extern declarations hold a name mix-up. SetWindowsHookEx really does take an idHook (the hook type) and an hInstance (a module handle). The hook handle it returns then goes to UnhookWindowsHookEx and CallNextHookEx. Yet there it is labelled hInstance and idHook, as if it were one of SetWindowsHookEx's inputs. Someone reading these could easily pass the module handle or the hook type. I'll rename both to hHook.

Parameter names on DllImport externs have no effect on marshalling, so behaviour should not change. The only risk is a call site using named arguments with the old names, which I should check for. Nothing here calls for a test, and a build confirms the rename is consistent. The same tidy-up covers the loosely named local rirki elsewhere in the plugin, which becomes rawInputHook.